The camera script cam_cs writes out full namespace paths everywhere: UnityEngine.UI.Text, UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Quaternion. It also uses base.transform. This happens even though the file already imports UnityEngine.UI, and it makes the follow logic noisy and harder to read than the rest of the Unity code. I'd like the script to use the short, conventional type names and plain transform access. The camera's fields, public methods and per-step behaviour must stay exactly as they are, so nothing that drives or configures the camera notices a difference.

The follow step builds an offset from height and distance scaled by target.localScale.x. In camMode 0 it eases heading toward the target's yaw with Mathf.LerpAngle at 0.05. It then composes a rotation from the target's z euler plus angle, heading plus yawOffset, and roll, and writes rotation and position onto the camera. Every type on that path is spelled with its full UnityEngine prefix. The same goes for the public text field temp, the target field, and the parameters of updateTarget and switchTarget. None of this is wrong. It is only clutter, since the file already has a using for UnityEngine.UI and, as a MonoBehaviour script, almost certainly one for UnityEngine too. I'll confirm that before relying on it.

So the change is purely cosmetic. I'll drop the prefixes to Text, Transform, Vector3, Quaternion and Mathf, and replace base.transform with transform. Because cam_cs does not declare its own transform member, both forms resolve to the same inherited Component property. One ambiguity is worth watching: System is also imported. I should check that it brings in no type named Transform, Vector3 or similar that would clash with the short names. I don't expect one, but a name collision is the only way this could change meaning or fail to compile.

Field types and method signatures keep the same underlying types. Serialized inspector references and callers of updateTarget or switchTarget should therefore be unaffected. A test only needs to pin down that behaviour is identical. With height 2, distance 4 and scale 2, the offset should still be (0, 4, -8). From heading 0 toward a target yaw of 100, heading should still read 5 and then 9.75. Mode 1 should still leave the camera untouched.